Util.angleBetween sometimes returns NaN when its two rotations are identical or nearly identical. Floating-point rounding can push the W component of the difference quaternion slightly past 1. Comparing a rotation with itself should give zero, so camera and ship alignment checks can be trusted.

angleBetween inverts a, multiplies b by that inverse, and takes Math.Acos of diff.W times 2. For a unit quaternion, W should lie in [-1, 1]. When a and b are the same rotation, though, rounding in Inverse and in the product can leave W a hair above 1, or below -1 for the sign-flipped case. Acos of such a value is NaN. A NaN compares false against anything, so the later check that folds angles above π back, and any caller comparing with a threshold, silently misbehave. I'm clamping diff.W to [-1, 1] with MathHelper.Clamp right before the Acos. That keeps the fold logic unchanged and puts the fix at the one place the domain matters. Normalizing the quaternions first would cost more and still wouldn't guarantee W stays in range. I'll also note the rounding in the doc comment.

For the test, I'm adding to the existing camera-alignment test. It uses a rotation of 2 radians about UnitY compared with itself, which the test comment says takes W past 1, and asserts the result is exactly 0. The existing check against -camera stays. It covers the folded case above π.